The dropdown sample in the test scene does not behave like a real placeholder dropdown. DropdownB starts with an option already chosen instead of nothing. The test only reaches the "Please make a selection" error by forcing the value to -1 by hand. The scene should start with nothing chosen, so the test checks that submitting straight away reports the missing selection.

Today the test picks DropdownA 2 and DropdownB 1, submits, and checks "Selected values:\n2 - 1". Then it runs "pick DropdownB -1" and submits again to get "Error: Please make a selection". That error path is only reached because the test pushes -1 into the dropdown by hand. The scene builder never puts DropdownB into its placeholder state, so what a user sees on first load is never covered.

I'll have the scene setup set the placeholder dropdown's value to -1 before wiring it to DropdownSample. Then the test can click Submit first and expect the error, and after that pick both dropdowns and expect "2 - 1". The manual "pick DropdownB -1" step goes away because the scene now provides that state. The test should pin down the ordering: error before any pick, correct values after both picks. I should also check that picking DropdownB 1 from -1 still fires whatever DropdownSample reads.